Building the connector's base library produces compiler warnings that hide real problems. The logging catch block assigns the exception message to a variable it never uses, and a property carries warning-suppression pragmas it doesn't need. I'd like a warning-free build with logging behaviour unchanged.

The logging method writes its output through the stream writer and flushes it inside a try block. The catch deliberately swallows every failure so that a bad path or a locked file never breaks the caller's command. It currently binds the exception to `ex` and copies `ex.Message` into a local `error` that nothing reads. I'll catch a bare `Exception` with no variable and drop the assignment, keeping the comments that explain why the failure is swallowed. A `catch` with no type would also work, but catching `Exception` keeps the intent explicit and matches the current semantics.

In `DatabaseColumnUpdates`, `ColumnUpdates` is an auto-property wrapped in a `#pragma warning disable 0169`/`restore` pair. I believe 0169 is the unused-field warning, so the pair probably suppresses nothing there and only adds noise. I'll remove it, but I still need to check that the build raises nothing new. The connector's logger setup gets a similar tidy-up at the same time. There is no behaviour to test beyond confirming that a failed log write is still swallowed and the build stays clean.